The library and the log viewer built on it do not compile. Some message classes hit an ambiguous `BooleanConverter` reference, and one config type that another class refers to does not exist. The tools need to build again, and starting the viewer with a log file path should open that file.

This file imports both System.ComponentModel and Fenriria.Lib.TIOMessage.Core, and each namespace has a `BooleanConverter`. The accessors that call `BooleanConverter.ToString` and `ToBoolean` with `BooleanConverter.Mode.AsString` therefore don't resolve to one type. The same pair of imports sits in several other message files. I could fully qualify every call, but there are many of them. I could drop the System.ComponentModel import, but the file probably still needs it for attributes. A using alias pointing at the Core converter fixes each file in one line and leaves the call sites untouched.

The conveyor system config also needs a handover point config type that doesn't exist yet. I'll add it as an empty public class in the same namespace so the references resolve. Whether it needs members or XML attributes to round-trip real messages still needs a look. Other code still uses the old `.Message` namespace and missing Wwks2 types, so those need fixing too. A test should start the main form with a temp trace log path and check two things: the first tab is titled with the file name, and both entries load.